Only the shop element template is currently moved under the inactive "Prefabs" holder. The other UI element templates stay in the live hierarchy, where they can show up or get caught up as if they were real elements. All templates should sit under the disabled holder, with none left visible in the scene.

Right now the host setup creates a "Prefabs" GameObject under root, sets it inactive, and reparents only ui.ShopScreenUIInstance.ShopElementUIPrefab into it. Every other screen also has a template that gets cloned: the recipe, smelter, rank-up, leaderboard row, floating image, and the two inventory element templates. Those stay wherever they were created, so they are probably active in the UI tree and render or react as stray elements. The fix is to park all of them under the same inactive holder. I'll collect them into one array of Component and reparent them in a loop instead of repeating SetParent eight times, which also makes adding the next template a one-line edit.

Two inventory templates exist, one on the bladesmith screen's InventoryUIInstance and one under the smelter's DragToSmeltInstance. Both need moving. Since instantiating copies the template's active state, I should probably check that clones are still activated or parented under active objects. A test should assert that each template's parent is the Prefabs holder and that none is activeInHierarchy.